The quiz persistence test builds its own temporary data-directory path and threads it through the quiz-taking helper, just so a relaunched app can see earlier results. Every test that needs saved state would have to repeat this. Tests should use the data directory the app test harness already runs with, while "graded, recorded and remembered" still holds across a relaunch.

Right now `TakeFromList` takes an optional `dataDir` and passes it to `App.Home`. `AMultipleChoiceQuizIsGradedRecordedAndRemembered` makes a GUID-named folder under the temp path in an "anatomy-tests" subfolder. It takes the quiz in that folder, saves `PlayerPrefs`, then calls `App.Home(dir)` again to check that the score was remembered. That means the test owns path-building logic that belongs to the harness. I want `TakeFromList` to call plain `App.Home()`, so the test starts from whatever directory the harness sets up. The relaunch should then reopen the same place through `App.DataDir`. I still need to check that `App.Home()` with no argument really gives a fresh directory per run and that `App.DataDir` reports it. Otherwise the remembered result could leak into other tests, or the test could miss it.

Keeping the parameter would leave the duplicated temp-path code in place, so I drop it from the helper. Any other callers that pass a second argument to `TakeFromList` will then fail to compile and need fixing. The test should still pin down the essential behaviour: after the relaunch into the same directory, the list shows "2 out of 3 correct \n(66%)" and the quiz can be retaken.